The GTD form's KATO, RNN and category fields for the branch description no longer show or save their values. Participant identification numbers now live in a grouped identification-number object rather than as flat properties. This form needs to point at the new location so branch data round-trips again, the same way the MDP screens' INN, KPP and UNP fields do.

Right now the GTD form binds eBrKATO, eRNN and eBrKategory to the top-level properties "KATO", "RNN" and "Kategory" on data.BranchDescription. Those numbers now belong in the ITN object, which also holds the country program and the Russian and Belarusian numbers. WPF bindings to a missing path don't throw. They just fail silently, so the fields probably show blank and edits get lost. I'm changing the paths to "ITN.Kato", "ITN.RNN" and "ITN.Kat" and keeping TwoWay mode and the same Source. This matches how the MDP consignor, declarant and carrier bindings move to "ITN.RuIIN", "ITN.KPP" and "ITN.BIN".

I still need to check the exact property names and casing on the ITN type, since a typo in a binding path also fails silently. I also need to confirm ITN is never null on BranchDescription, or a two-way write through the nested path won't land. The bindings near eBrOKPO and eNameOb look unaffected, but other forms that bind the old flat names need a search. A test should load a branch description with ITN values, check they appear in the editors, and check that edits write back to ITN.